The zombie animator controllers refer to animator layers 1 and 2 by bare numbers scattered across layer weights, state-info reads, transition checks and reset calls. A reader can't tell which number is the override layer and which is the full-body hit layer, and moving a layer means hunting down every literal. Give these layers readable names, with no change in behaviour.

Right now `AvatarZombieController` hard-codes 1 and 2. `setLayerWeights` sets layer 1 to 1f and layer 2 to 0f. `updateLayerStateInfo` reads layer 1 into `currentOverrideLayer`. The hit-reset check uses `anim.IsInTransition(2)` before clearing `HitBodyPart` and `isCritical`. The subclass `AvatarZombie01Controller` repeats the same literals in `ResetAnimations` (`anim.Play("None", 1/2, 0f)`), in its layer-weight code around `suppressPainLayer`, and in its own `updateLayerStateInfo`. I'll swap the literals for `cOverrideLayerIndex` and `cFullBodyLayerIndex`, which I assume come from the biped base class. Each must keep the value it replaces (1 and 2), so behaviour doesn't move.

I'm deliberately leaving layer 3 and layer 0 as literals. The comment in `updateLayerStateInfo` says the base class treats layer 3 as the full-body overlay and that `IsAnimationHitRunning` depends on it. Naming it now would mean touching that base-class contract too, so it's a separate step. That split is confusing, though. `cFullBodyLayerIndex` would name layer 2, while `currentFullBodyOverlayLayer` reads layer 3. The existing comment calls layer 2 the full-body hit overlay, so I still need to check that the constant names match what each layer really holds. Other controllers that read these layers probably want the same treatment. Since this is a rename, a good test checks that the constants resolve to 1 and 2. It should also check that the hit flags still clear only after the layer-2 transition ends.